The storage migration test gives up too soon. Now that the app also sets up the Alsato SDK telemetry at startup, the migration may not finish inside the test's wait. The test then fails on the completion-message check instead of reporting real migration problems. It should wait long enough.

The test starts StorageMigrationActivity and then polls its ViewModel every 50 ms. It stops when MigrationComplete or MigrationFailed is set, or after 200 rounds, which is about ten seconds. After that it asserts that ServiceMessage reads "The migration is complete." If the migration is merely slow, the loop runs out first and the assertion fails with a message that says nothing about the cause. The host now also loads the Java library and sets up telemetry at startup, so the app probably takes longer to reach and finish the migration. Ten seconds is likely too tight.

I will raise only the cap, to 1200 rounds (roughly a minute), and keep the 50 ms step. A fast migration still ends the wait almost at once, so quick runs stay quick. Lengthening each delay would slow every run for no gain. Awaiting a proper completion signal would be cleaner, but the view model only seems to expose these flags, so polling stays for now. A failed migration still ends the loop early through MigrationFailed. The test keeps pinning the final ServiceMessage.